The duplicate-watch-file check in schedule validation gets overlaps wrong. A pattern without a wildcard matches any name that merely contains it, so "a.stp" also catches "xa.stp" and "a.stp.bak", and a schedule for "xa.stp" is wrongly reported as a duplicate. A second "*" in a pattern is treated as a literal star. An overlap is missed when only the other schedule's wider pattern covers ours, for example "a.stp" against "*.stp". One clash can also be reported several times. Separately, the default first watch date is a fixed day in 2013 rather than today. Validation should report real overlaps only, once each.

ConvertToRegex builds a regex with no anchors when the pattern has no "*". Because of that, IsMatch finds "a.stp" inside any longer name. When there is a star, only the text before the first "*" and the text after it are escaped. Any later "*" stays in the suffix and becomes a literal "\*". I'll anchor the no-star case as "^…$". In the suffix I'll turn each escaped star back into ".*", so "p*_*.stp" matches "p1_2.stp" but not "p1.stp". Going through the escaped text is simpler than splitting on every star, and it keeps the existing prefix handling.

The overlap loop in validation compares only our regexes against the other schedule's patterns with their stars stripped. It appends "監視ファイル重複" once for every matching pair, so one clash can be listed many times. It also never looks in the other direction. Take our "a.stp" against their "*.stp": stripping gives ".stp", which our anchored regex rejects, so the clash goes unseen. I'll also run the other schedule's regexes over our own star-stripped patterns, join the two directions with Any, and add the message at most once. Stripping stars to get a sample name is still only an approximation of real overlap. I accept that for now and don't try to intersect two patterns in general.

The default schedule builds its date as new DateTime(2013, 1, DateTime.Now.Day). That always lands in January 2013, so DateTime.Today fits the "初回登録日付" comment. A test should pin the following. Anchoring stops "xa.stp" and "a.stp.bak" from matching "a.stp". Every wildcard in "p*_*.stp" works. "a.stp" against a schedule holding "*.stp" and "*.txt" gives exactly one duplicate message. "a.stp" against "xa.stp" gives none.